Many helpers in the partial class Module1 have short, meaningless names such as cey, cik, cfv, dro, cfa, cgt, bpa, boy, bpk, bpl, dvu, dvy, bos, ceb and brl, along with a run of tree-iterator steppers like dhs, bxt and cbl. Call sites that use them can only be understood by opening each definition, which makes the container, CString and ATL-module code hard to review or change. Every such helper should have a name that says what it does, with all callers updated across the project and no change in behaviour.

The helpers themselves are fine; their names are the problem. cey and cik throw ArgumentOutOfRangeException with "vector<T> too long". cfv, cga and dro forward to ReserveVector or ResizeVector with element sizes of 1 or 4. cfa checks a count against 153391689 and allocates storage for 28-byte records. bpa shares a CStringData by AddRef, or copies it when nRefs is negative. boy is CSimpleStringT::operator=. bpk and bpl fork and reallocate string buffers. dvu and dvy copy-construct and destroy the 28-byte records. bos terminates the ATL module, and ceb is its atexit destructor. The XML doc comments already say all of this, but callers only see three letters. Names like dhs and cbl read the same whether they step forward or backward, which is easy to get wrong.

Some existing descriptive names are also wrong. AssignString assigns a whole 28-byte NativeValue record, three CStrings followed by 16 bytes of values, so it should be AssignNativeValue. In a neighbouring file, NormalizeTreeIterator actually calls the backward step, so it should become DecrementTreeContainerIterator. IsPoolFlagAt12 and IsPoolFlagAt14 describe offsets rather than meaning. I'll fix these in the same pass, so that a name is never worse than the opaque one it sits next to.

The naming scheme follows the doc comments and the underlying operation. Throwers become ThrowVectorTooLong and ThrowUintVectorTooLong. Iterator steppers become Increment…/Decrement…ConstIterator plus the container type, chosen by whether they call StepTreeIteratorForward or StepTreeIteratorBackward. String helpers become ShareOrCopyStringData, ForkString, ReallocateString and AssignCString. Record helpers become CopyConstructNativeValue, DestroyNativeValue and AllocateNativeValues. Tree setup and teardown become Initialize…/Tidy…. I'm renaming rather than adding descriptive wrappers over the old names. Wrappers would keep both spellings alive and double the surface of an already crowded partial class.

The referenced helpers cdu and brm live outside this file. cdu is always called with an HRESULT, such as -2147024882 or -2147024809, and from its usage it is probably AtlThrow. brm is called on FileIdentStructure_t at node offset +12 and becomes DestroyFileIdentStrings. Both definitions and every caller have to move together. The same goes for bni, which becomes DestroyPoolLevelInfos. The taken address &ceb passed to _atexit_m in RegisterExitCallback needs updating too. A missed function-pointer reference fails to compile just like a missed call, so it is not silent, but it is easy to overlook when reading.

Because Module1 is partial and spread over many files, each new name must not collide with an existing member of the same signature. Several near-duplicates already exist: IncrementPkConstIterator and the former dhs both take PkSequence.const_iterator and step with offset 21. I need different names for them and will leave deduplicating them for later, so this change stays purely a rename. All the helpers are internal, so nothing outside the assembly depends on the old names. Any reflection or string-based lookup of these names still needs a check, though I expect there is none. Bodies, doc comments, constants, offsets and the order of operations stay byte-for-byte identical apart from the renamed calls.

Verification is mostly the build: a clean compile of every file in the partial class proves there are no stale references. The existing behaviour is what tests should pin down. Over-long vector requests still throw ArgumentOutOfRangeException with "_Count". NativeValue copy, assign and destroy keep refcounts balanced. Fork and reallocate failures still raise the same HRESULT through AtlThrow. The atexit registration still runs the module destructor.